Some effect tests assert incidental engine state alongside the behaviour they are meant to cover, such as the exact clock value after a run and a preference surviving before the reset object activates. Each test should check only its own outcome, so that unrelated harness details cannot break it.

In the UV animation test, after EngineHost.Run(2.5f) I also assert that Time.time equals exactly 2.5f before checking the texture offset and scale. That ties the test to how the host advances time. If it steps in frames, the float total probably need not land exactly on 2.5. The offset and scale checks for frame 75 already pin down the animation. In the deleteall test I assert PlayerPrefs.HasKey("Cash") between AddComponent on the inactive object and SetActive(true). That is really a check on when the engine runs component callbacks, not on deleteall.

I'll drop both assertions and keep the final ones: the offset and size values, and an empty PlayerPrefs.All after activation. The neighbouring menu tests are being trimmed the same way, so the suites stay focused on each feature's own result.